Running the starting-gate lock check alters the player's saved path flags and leaves them altered. Afterwards the player's "adopted" and "free" path state no longer matches what it was. The check should leave the player's saved path data exactly as it found it.

The check saves `TreePaths.Chosen` and restores it afterwards with `TreePaths.Choose(prior)`. Between those two points it removes "pt.path" and marks the path as adopted with no path stored, the state where starting gates must stay locked. The keys it touches probably also clear "pt.path.free". Restoring only the chosen path does not undo the changes to "pt.path.adopted" and "pt.path.free" in `p.m_customData`, so the adopted marker can stay on a player who never had one, and a free value can be lost.

I will record, before anything is wiped, whether each key exists and what it holds, using `TryGetValue`. I will restore them after `Choose` so that whatever `Choose` writes cannot override the original values. If "pt.path.adopted" was absent, it has to be removed again, because the check itself sets it. For "pt.path.free" I only put back a prior value. I still need to confirm that nothing in the check creates that key when it was missing.

A test should run the check for a player who has both keys and assert that both values come back unchanged. It should also run the check for a player who has neither key and assert that "pt.path.adopted" is absent afterwards.